The sheet-painting entry point is being reworked: its ledger-workings option is going away and its boolean parameters are being reshaped. The Findings-view paint and the restore-on-undo paint in this file must keep compiling and behave exactly as they do now.

Both calls here go to Painting.PaintSheet inside Write. The Findings paint passes fromPaintAll: true and forSupply: true. The restore of a saved feature passes both as false, plus rewriteLedgerWorkings: false. I am dropping rewriteLedgerWorkings from PaintSheet and reshaping the two leading flags, so named arguments tied to the old parameter names would no longer bind. I will pass the two flags by position instead. That only works if PaintSheet keeps them in the same order, first the paint-all flag and then the supply flag, and I need to check that in the new signature. I am leaving the remaining arguments alone: the empty action list, the record, and the out reason.

The restore call loses its explicit false for rewriting ledger workings. So I have to make sure PaintSheet's new behaviour on that path does what false used to do: a restore should not rewrite the ledger workings. If that decision now sits elsewhere, it needs a look there. A test should check two things. First, a restore after undo leaves the ledger workings untouched. Second, the Findings-view paint still acts as paint-all and for-supply, and reports LastPaintWrote as before.